Setting a program speed such as 12.6 m/h and sending it to the device stores the wrong raw value. It comes out one tenth low, because the scaled value is truncated rather than rounded. Values entered on the wheels should reach the device exactly as typed.

In the settings view model, a double value is scaled to raw units. When ConvertionRate is below 1 the code divides by it, when it is above 1 it multiplies, and otherwise it converts directly. In every branch the result is then cast straight to ushort, and that cast truncates. With a rate of 0.1, 12.6 divided by 0.1 gives 125.99999999999999, so the device receives 125 instead of 126. The code comment even describes truncation as the intended behavior, using the 2.57 example. I'll round with Math.Round in all three branches and keep the existing structure, since the floating-point error can appear after either division or multiplication. I'll also update the comment.

The existing UI test sends 30.0, which never shows the problem. I'll change it to enter 12.6 and wait until p_speed_1 reads back as 12.6. The read-back is compared after Math.Round to one decimal, because the displayed double may itself carry noise.